When an asset file opened from the asset details view fails to launch with its absolute path, the retry wraps that same absolute path as a relative Uri, so the retry never really works. The retry should point at the file relative to the application base directory, where the temp folder lives, so the file still opens.

The view model hides the loading popup, then calls `_applicationManager.OpenFile(new Uri(path))`. If that throws `Win32Exception`, it calls `OpenFile` again with `new Uri(path, UriKind.Relative)`. Here `path` is the same absolute string, so `new Uri(path, UriKind.Relative)` throws `UriFormatException` instead of producing a relative Uri. It never reaches the opener, and the fallback is probably no better than the first attempt. The downloaded file sits in a temp folder under the application base directory, so the fallback should express the path relative to that directory.

I use `Path.GetRelativePath(this._applicationManager.ApplicationBaseDirectory, path)` and wrap the result in a relative Uri. I also update the comment. I still need to confirm that `ApplicationBaseDirectory` exists on the application manager and returns the expected directory. If `path` lands outside that directory, the result contains ".." segments, and `OpenFile` has to handle those. A test should force a `Win32Exception` on the first call and check that the second Uri equals the base-relative path.